The products-in-and-sale condition form for the psale and pbuy modes opens without a level value in its parameters. A user has to set the level by hand before the ProductsSale or ProductsIn report returns the expected totals. The condition should provide a sensible default level.

The condition page for the psale and pbuy modes builds its params with defaults such as eTypeid, kTypeid, bTypeid and saveDate, but it leaves out "leveal". The test ProductReportsOpenWithTheirConditionsDefaults works around this. After opening each condition it sets leveal to 1, with a comment saying the condition leaves the level to the user. Only then does it feed the params into ProductsSale.gspx and ProductsIn.gspx. The month condition already works straight from its defaults, so this one is the odd one out. I keep the odd spelling "leveal" exactly, because that is the key the reports read.

I add leveal = 1 to the defaults in the condition code, next to the other type ids. I don't make each report assume a level, because the condition already owns the defaults, and putting it there fixes both the psale and pbuy modes in one place. The test then drops both manual assignments and the comment. It pins down that the unmodified params give a sale total of 30 and a buy total of 62.